Six editor test classes each repeat the same setup: copy the repository's Assets into a fresh temp folder, point the engine host at that copy, reset the editor host, and on dispose reset, restore and delete the folder. The terrain tests also add their own grid assets and change the working folder. The repeated code has to be kept identical by hand in every class, and any fix to it has to be made six times. One shared fixture should provide this isolated-project setup and teardown, and each test class should keep only its own extra steps.

Each test class here builds a temp dir with a GUID name. It sets EngineHost.DataPath to null so the path resolves to the repository's Assets, copies that tree with a recursive copy helper, and points DataPath at the copy. Then it calls EditorHost.Reset. Dispose undoes the same steps in reverse order. I'm moving all of this into an abstract IDisposable base with a protected dir field, a protected constructor and a virtual Dispose, and each test class derives from it. MissionFileTests and TerrainAndConstructionTests still need `dir` for their own paths, which is why the field is protected.

The terrain class needs the most care. Today it copies the Assets, writes GridMesh.obj, Grid.prefab and Wall.mat under Assets/Resources/Terrain, and only then sets DataPath and resets the editor host. With the base class, the copy, the DataPath switch and the reset all run before the derived constructor writes the terrain files. That order is probably fine if resources load on demand, but it still needs a look. The `cwd` and `language` field initializers run before the base constructor, so they still capture the original working folder and language.

Dispose must restore the working folder before base.Dispose deletes `dir`. A process cannot reliably delete the folder it is currently in. So the override restores cwd and the language first and calls base.Dispose last. Every class now gets the same temp-folder prefix, which is harmless because the GUID keeps each folder unique. The existing tests are the check here, and no new test is needed. Each class should still pass when run on its own. After a run the repository's Assets should be unchanged and no temp folders should be left behind.